Several skin-conversion methods carry noise: a width ratio is stored in a temporary just to be returned, and a local list of other styles is cleared and nulled right before returning. Behaviour should stay the same, but the code should read plainly without these leftover steps.

The scale helper takes the real pixel widths of the source and destination desktop widget details, divides them as doubles into a local `d`, and returns it. Casting only the numerator to double is enough, because C# then promotes the denominator and does floating-point division. So returning the expression directly gives the same value, including Infinity or NaN when the source width is zero. In the three methods that copy styles into `mSkinTypeList`, each entry is added as `other.clone()`, so `mSkinTypeList` never shares entries with `otherStyles`. Clearing `otherStyles` and setting it to null just before `return true` probably does nothing useful for the garbage collector.

The one thing to confirm is that `otherStyles` really is a local list built in each method. If it is a shared collection, `Clear()` changes other state and must stay. Tests should check that the ratio is unchanged for typical source and destination types, and that after conversion `mSkinTypeList` holds the same cloned entries, still followed by the bg5x2 and bg5x1 file generation.